The script runner's "screen" command lists only the UI tree under AllUIViewRoot. It leaves out the bars over entities' heads, such as names, a eudemon's spoken line and a statue's owner. Scripted checks therefore can't confirm what those head bars show. Make "screen" report them too.

Right now the "screen" case finds "GameEnter/AllUIViewRoot" and calls Print on it when it exists. That walk writes each object path, each UILabel's text and each UISprite's sprite into the StringBuilder, and the result is written to the console. The head text bars probably live under a separate root, "GameEnter/AllViewMgr/HeadTextRoot", so they never appear in the output. That matters more now, because a user's eudemon gets a talk component and a head UI that shows its lines, and a script will want to check those lines.

I'll use the same Print helper on that root and append to the same StringBuilder, after the UI tree, so the output format stays uniform. The root may be missing, or present but empty when no entity has a bar. In either case I skip it so the output doesn't gain a bare header. I'll also update the header comment.

A test should spawn a user's eudemon, wait, run "screen", and check that the eudemon head bar's label text appears under the HeadTextRoot path.